Opening a culvert file or an error report lets the formatter build any type the file names, not just the program's own. Loading should accept only what our project and crash files actually hold and reject anything else. Files saved by other builds must still open.

Today this file reads culvert data in two places. One is an error report, where I cast to Renledex.Interface.ErrorReport and take projectFile as a CulvertProject. The other is a plain culvert file that may be a CulvertProject or an older CCulvertData. Both use a bare BinaryFormatter, so whatever type names the stream carries get resolved and built. Moving every file to a new format would break existing projects. Instead I am setting a SerializationBinder, ProjectFileBinder, on each formatter. It resolves the named type and throws a SerializationException ("Unexpected type in file: ...") for anything outside an allow-list.

The allow-list needs care. Crash reports carry exceptions and the ListDictionaryInternal behind Exception.Data. Dictionaries keep equality comparers, and ObservableCollection has a nested monitor type. A version mismatch has to fall back to loading the assembly by its simple name, or files from another build stop opening. The same binder goes on the truck library, reinforcement library, strip footing, CCulvertData and ExceptionSender loaders too. Tests should confirm that existing culvert files, error reports and libraries still load. They should also confirm that a stream naming a foreign type fails with that exception.